The companies section of the channel screen no longer builds against the company item's initializer, whose enable flag now goes by a different name. The section should still show every company, with unlocked ones usable and locked ones greyed out.

For each company slot, the section looks the company up in CompanyDAO.UnlockedCompanies by matching Id_company to the company's Id. It checks whether Unlocked equals 1 and calls UICompanyItem.initialize with a named argument, interactable, set to true or false. The initializer's flag parameter is now called _enabled, so the named argument interactable no longer binds and the call fails to compile.

I could drop the name and pass the bool by position. I'd rather rename it to _enabled at both call sites, because a bare true or false after the index tells a reader nothing. The lookup and the branch stay exactly as they are. Only the argument name changes, so this adds no new behaviour. Any other caller of UICompanyItem.initialize that uses the old name still needs a look. A check should confirm that an unlocked company's item comes up enabled and a locked one comes up disabled.